When recording video or taking a photo with the front-facing camera, the rotation computed for the output can come out negative once the camera's rotation plus the device rotation exceeds 360. The video orientation hint and the saved image orientation should always be a valid angle from 0 to 359.

For the front camera, the code adds _currentDeviceRotation to the sensor rotation and mirrors the result with (360 - rotation) % 360. The existing comment already states the problem. The sum can reach 540, because the device rotation is at most 270. Then 360 - rotation drops to -180 at worst, and C#'s % keeps the sign of the left operand, so the hint is negative. The same expression appears twice: once before SetOrientationHint and once before SaveTmpImageAndThumbnailForOrientation. Both paths need the same fix.

I reduce the sum first, using (360 - rotation % 360) % 360. That keeps the inner value in 0..359, so the subtraction gives 1..360, and the outer modulo turns 360 back into 0. I could instead add 360 after a negative result, but reducing first is a single expression and is easier to read. I'll rewrite the comment to match.

Tests should cover sums of 0, 360, 450 and 540, which should give 0, 0, 270 and 180. The back-camera branch stays as it is.